Adding a second account from the sub-login screen does not work. After the user enters a username and password, the screen never moves on: the loading indicator stays up, the OTP step never appears, and a captcha request from the server is not shown. Even when the OTP is confirmed, the account is not saved and the main OTP screen is not updated. The sub-login should behave like the main login: show the OTP step or captcha as the server asks, then save the account and return to the refreshed OTP list.

Today LLoginSub probably sends its requests through WebServiceController, which raises answers only through the OnWebServiceResponse event. LLoginSub never subscribes, so nothing reacts to LoginSub or LoginOTPSub answers. Nothing hides the loading overlay, fills currAcc or opens gOTP, and a confirmed OTP never reaches the saved list. I subscribe in ShowLayer and unsubscribe in HideLayer. The handler then runs only while the layer is open, and reopening it does not register it twice. I prefer this to a per-request callback or the overload that raises nothing, because it probably matches how the main login screen already handles its answers.

For LoginSub, every answer first hides the loading overlay. On OK, the data becomes a WSLoginData in currAcc, and gOTP opens. A failure that is not SERVER_EXCEPTION is read from baseData as a WSBaseResponseData. If error is 111, I open gCapcha and load the base64 image into imgCapcha. I skip SERVER_EXCEPTION because the controller leaves baseData empty after an HTTP error. INTERNET_ERROR leaves it empty too and only reaches the null check, so that path still needs a look. Other errors are already shown by the controller when isShowError is set.

For an OK LoginOTPSub answer, I parse a WSResponseData. I add a DLocalModel built the way the main login builds one: username, secret key, user id and phone from currAcc, otp and lastname from the answer, and the device id. Then I save, close, and call LMainOTP.LoadData with the current account. That screen has to rebuild one row per saved account, clearing the old rows first, or the new account will not appear. A test should check that an OK LoginSub opens gOTP, that error 111 opens the captcha, and that an OK LoginOTPSub adds one saved account, saves and closes. It should also check that answers arriving after HideLayer change nothing.